In the handler that edits the selected hydro post, the pattern variable for the selected row is named `observedDataViewModel`, yet it holds a `HydroPostViewModel`. The misleading name makes the copy-back of `Selected` and `ObservedDataRecordCount` hard to follow. The variable should be named for what it actually holds.

The edit handler checks that exactly one item is selected in `SelectedPostItems` and pattern-matches it as `HydroPostViewModel` into a variable called `observedDataViewModel`. It then uses that variable to carry `Selected` and `ObservedDataRecordCount` over to the new `HydroPostViewModel` that replaces the entry at `PostDataTable[SelectedPostIndex]`. The name suggests an observed-data view model, which is probably a different type in this project. Anyone reading the replacement block could think the tick and the count come from some other object.

I am renaming the variable to `hydroPostViewModel` at its declaration and at both places it is read. Behaviour stays exactly the same: same type test, same two copied properties, same index handling around the replacement. The variable is local to this branch, so nothing else in the project has to change, and no test is needed beyond the build compiling.